The static collection on AppContext that holds shops with no parent is called AssociatedShops1. The name reads like a leftover copy of AssociatedShops and says nothing about what the collection holds. That misleads anyone reading the shop tree code or the login tests. It needs a name that states it holds the top-level shops, used the same way everywhere, with no change in behaviour.

Today AppContext keeps two static collections. One is AssociatedShops. The other is a derived ObservableCollection stored in _associatedShops1 and exposed as AssociatedShops1. The derived one is rebuilt in the CollectionChanged handler. The handler clears it. It then looks up the placeholder shop whose ShopId equals WishLocalParentId and adds shops to it only on one branch of the parent check. At the end it adds the placeholder, if there is one, through AddForThread. So the collection holds the roots of the shop tree, but the "1" suffix hides that. I'm renaming the backing field to _topLevelShops and the property to TopLevelShops.

The property keeps its empty setter and the handler logic stays exactly as it is, so this is a pure rename. Making the name the only difference keeps the change easy to review. The callers have to follow. That means the tree view's ListShops, which groups the shops by ShopType, and the login test that looks up "S-1" and checks its single child "S-2". I'll search for any other references to AssociatedShops1, including reflection or bindings by string, since the compiler won't catch those. The existing test already checks the root and child structure, and that is enough coverage.